The test class builds the path to the settings file twice, once in the static constructor and once in the instance constructor. Both copies have to match, so a change to one can silently break the other. Each constructor should load the settings from a single, shared path.

Right now the static constructor of SmartComTests and the public instance constructor each call cfg.Load with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "settings.xml") typed out inline. The data file path is already handled better: it lives in a static readonly field, data, next to the connected constant. The settings path deserves the same treatment, so I'll add a static readonly field beside data and point both cfg.Load calls at it.

There's one ordering concern. The static constructor reads this field, so the field has to be initialized before that body runs. Static field initializers run before the static constructor body, so declaring it alongside data is fine. The path comes out exactly as before, which means load behavior doesn't change. Hook and the STSERVER_DATA environment setup stay as they are. There's no new behavior to test; the existing tests just need to keep passing.